When saving the data dictionary, a staged delete is silently dropped if the row's Field is blank. This happens in both the survey-methods grid and the other grid. Because the staging maps are cleared after save, the delete is lost for good and the row stays in the database. Deleting a row with an empty Field should actually remove it. Adds and updates with a blank Field should still be skipped.

Savedata loops over DataDictionarySurveyMethodsUpdatelist and DataDictionaryOtherUpdatelist. For each entry it only acts when row.Value.Field is not null or whitespace, and afterwards it clears both maps. So a delete staged for a row whose Field was never filled in, or was blanked, is skipped like any invalid add and then discarded. That is exactly the kind of row a user most likely wants to delete. The blank-Field guard makes sense for adds and updates, because an empty Field is meaningless and it feeds the duplicate-Field check against the open grid. It has no value for deletes.

The smallest fix is to let the outer guard through when the key marks a delete: the Field is non-blank, or row.Key contains "del". The existing branch logic below that guard stays as it is. I'm relying on delete keys containing "del" in that lowercase form, which I should confirm where the keys are staged. The doc comment needs updating to match. A test should stage a delete with a blank Field on each side and assert it is written. It should also check that blank-Field adds and updates are still skipped.